MTEXT entities in a DXF file import as empty text objects. The reader marks them as CText, but it fills them with MLINE-style data: two corner points and multi-line draw type. It drops the string itself, the layer and the text height. An entity that comes straight after an MTEXT (or MLINE) also seems to go missing. MTEXT should come in as real text, with its content, layer, insertion point and size, and the entities that follow it should still be read.

Right now MTEXT copies the MLINE reader. It looks for MLINE group codes (2, 340, 40 as scale factor, 70, 71, 72 and so on), sets DRAW_TYPE to MULTI_LINE, and stores 10/20 and 11/21 as LEFT_TOP and BOTTOM_RIGHT. The existing test checks exactly those corners. CText probably expects TEXT, LAYER, TEXT_POINT and a TEXT_FONT whose size is the height, so nothing useful gets drawn. I'll rewrite MTEXT to collect code 1 as the string, 8 as the layer, 10/20 as the insertion point and 40 as the height, and set DRAW_TYPE to TEXT.

The second problem is in the loop. Both MLINE and MTEXT keep reading couples until they reach the next code 0, so they consume the following entity's name. The outer loop then reads another couple, and that entity is probably skipped. Pushing the stray couple back onto the reader would be awkward. Instead I'll have both methods return the last value through an out line2 and make the dispatcher `continue` with it, so the two readers behave the same way.

The test should use an MTEXT that has layer, height and text, with a LINE after it. It should assert on TEXT, LAYER, TEXT_POINT and the font size of 2.5. It should also check that the following LINE appears as its own entity with its END_POINT.